The field-reading properties on the line-chart node wrapper for graph data records reach the native object address through a redundant explicit cast of `this` to `Il2CppObjectBase` before taking `Pointer`. The sibling node wrappers repeat the same cast noise in their own forms. It makes every accessor harder to read and review, and hides the one thing that matters: base address plus runtime field offset. I want these accessors expressed plainly, with no change in what they return, including null for unset fields, so the wrappers stay consistent and easy to audit.

Each property getter in this class, covering `m_dataInValue`, `m_dataOutList`, `m_outputExecutes`, `m_asyncExecutes`, `m_outputDelegates`, `m_dataInputs` and `m_dataOutputs`, works the same way. It takes the native object address, adds the offset that `IL2CPP.il2cpp_field_get_offset` reports for the field's handle, and reads an `IntPtr` from that slot. If the slot is zero it returns null. Otherwise it asks `Il2CppObjectPool.Get<T>` for a wrapper of the right type. The address comes from `((Il2CppObjectBase)this).Pointer`. That upcast adds nothing, because the class presumably inherits from `Il2CppObjectBase` through its base chain. The existing code already treats `this` as convertible to that type, so `Pointer` is reachable on the instance directly.

The cause is readability, not behaviour. The explicit cast appears in every getter and wraps the one meaningful expression in extra parentheses. That makes the pointer arithmetic harder to check at a glance. The related wrappers show the same pattern. One casts `this` before reading `Pointer`. Another fully qualifies its own static `NativeFieldInfoPtr_*` fields and casts them to `IntPtr`. A third casts `this` before passing it to `Il2CppObjectBaseToPtrNotNull`. I plan to drop those redundancies in step across these files so they read alike.

I am choosing the smallest rewrite that keeps the pointer arithmetic exactly as it is. Some wrappers use a different shape, `Il2CppObjectBaseToPtrNotNull(this)` plus the offset, and adopting that here would also be an option. But it adds a null check on `this` that the current getters do not make. I also want the change to stay purely a matter of spelling, with no new runtime checks and no new failure modes. So I keep the `(byte*)` arithmetic, the `il2cpp_field_get_offset` lookup on every access, the zero test and the pool lookup as they are, and only replace `((Il2CppObjectBase)this).Pointer` with `this.Pointer`.

The edge case I need to rule out is member hiding. If this class or any class between it and `Il2CppObjectBase` declares its own member named `Pointer` with `new`, then `this.Pointer` would bind to that member instead of the base property. The casts would then have been doing real work. I still need to check the base chain, starting with the direct base class, for any such declaration before making the change. I also need to confirm nothing overrides `Pointer` in a way that returns something other than the native object address. The null-slot path behaves as before: a zero `intPtr` still yields null, and any other value still goes to the pool.

The same cleanup should go to any setters in this file that build the address the same way. The other properties that still spell out the cast need it too, so the whole class is consistent. The sibling wrappers move in the same direction. I should look over the remaining node wrappers for leftover `(Il2CppObjectBase)this` casts so the codebase does not end up half converted. The changes I am making in those wrappers, dropping the cast and the self-qualification of their own statics, should be checked the same way for hiding or ambiguity.

Since behaviour should be identical, the test should pin down exactly that. For a live native instance, each of the seven properties should return the same wrapper objects as before when the fields are populated, and null when a field's slot is zero. Building cleanly also confirms that `Pointer` resolves without the cast. A round trip that sets a socket through a setter and reads it back through the getter would show the offset arithmetic still lands on the right slot.